One of the logging methods names a local variable with a leading underscore (`_itemEvent`), which in this codebase reads like a private field. That misleads readers about its scope. It is part of a wider naming cleanup, and the name should follow local-variable conventions without any change in behavior.

Right now the method takes the first element of `PrepareData()` into a local called `_itemEvent`. It creates an `EventDataLogging` through `NewEventDataLogging()` and passes that local by ref to `LogItemEvent`. The underscore prefix is the field convention here, so a reader could take the local for a field that holds state between calls. The surrounding comment says `LogItemEvent` may modify or replace the value and that the local is not used again afterwards.

I will rename it to `itemEvent` and update the comment that refers to it, so the comment still matches the code. A rename keeps the ref semantics and the call order as they are. Nothing outside the method refers to a local, so no other code depends on the name. This fits the same convention cleanup happening in other files. The only thing worth checking is that behavior is unchanged, which means the first prepared event is still the one logged. Any existing test of that should pass as it is.